Players have no inbox. They cannot see news of the game or collect gifts, help, treats and referral rewards that other players send through the server, and they have no way to capture the screen to share a moment. Both should be reachable from anywhere in the game.

The Core singleton creates and holds every game-wide service. Plain classes such as FacebookManager, PlayfabManager and VersionManager are created with new, and anything that needs Unity's frame loop, such as ExpManager, is added as a component on Core's own game object. The inbox logic only wraps PlayFab user-data calls and raises events, so it can be a plain object made with new. Screen capture has to wait for WaitForEndOfFrame in a coroutine, so it must be a MonoBehaviour added with AddComponent. Neither can be a plain object created elsewhere without losing that split.

I expose both as public fields beside the other managers so the UI can reach them through Core. I create them in the same initialisation block, before VersionManager. Fetching mail needs the player signed in to PlayFab, so the inbox UI probably still needs a look to make sure it handles the failure status. A test should check that both fields are non-null after Core initialises and that the screenshot component sits on Core's game object.